The XTS-style encrypt and decrypt paths build each tweak from a data-unit counter. That counter has to go into the tweak block as little-endian bytes, as XTS-AES expects. The helper used now does not clearly guarantee that byte order. Output must stay interoperable with other XTS implementations, and encrypt and decrypt must stay consistent with each other.

In both the encrypt and decrypt loops, every 32 blocks (when i % 32 == 0) the code takes a fresh zeroed tweakInput of BlockSize bytes. It converts unit++ to 8 bytes with StringHelper.Int64ToBytes and copies them to the front, then encrypts that block with _tweakKeyHandle through BCryptNative.Encrypt to get the tweak. XTS needs the data-unit number encoded little-endian. Int64ToBytes gives no explicit byte order, so I should check what it does. If it is big-endian or follows the platform, the tweaks will not match other implementations, even though this code's own encrypt and decrypt would still agree. The fix is to switch to a helper named ToLittleEndianBytes, which probably also has to be added to StringHelper. I want that over calling BitConverter inline, because BitConverter follows the host's endianness.

The new helper has to write the least significant byte first and return exactly 8 bytes for any value, zero and values above 2^32 included. Both call sites must change together so the two directions stay symmetric. I should also check whether any other caller of Int64ToBytes relies on its current order. A test should pin the exact bytes for a value like 1 and for a multi-byte value, and round-trip several data units through encrypt and decrypt. If possible it should also compare against a standard XTS-AES test vector.